Several sheet classes each carry their own copy of the code that reads XML attributes with a fallback and loads a sheet from Resources. HeroDef and DragonDef have private versions, the shop sheets share another set in ShopItemSheetUtil, and RealMoneyItemSheet loads its document inline. This duplication makes parsing behaviour easy to drift between sheets. I want one shared place that every sheet uses for attribute reading and document loading. Every sheet should parse exactly as it does today.

ShopItemLevel.CreateFrom fills a level from attributes: playerLevelReq, the gold, gem and ore costs, upgradeTime, rushCost, iconName, description and hint. For each one it keeps the field's default when the attribute is missing. It also reads name/value pairs from Stat children. All of that goes through ShopItemSheetUtil.ReadInt, ReadFloat and ReadString. Those helpers have the same bodies as the private ReadString and ReadInt in HeroDef and DragonDef. DragonDef passes NumberStyles.Integer explicitly and the shop version omits it. I believe the int.Parse overload with a format provider already defaults to Integer, so they should behave the same, but I'll confirm. ShopItemSheetUtil also holds LoadXml, and its doc comment admits it is a grab bag. I'll pull the reading and loading into a new SheetXml class with Int, Float, String and Root. Root returns the document element, and the LoadXml loop sites only ever use that. ShopItemSheetUtil then keeps only the shop-type and kind helpers.

I could instead have HeroDef and DragonDef call ShopItemSheetUtil. That would tie map definitions to a shop-specific class, which reads wrong, so a neutral home is better. This file only needs its call sites retargeted. The fallbacks and the invariant-culture parsing must carry over unchanged.

RealMoneyItemSheet needs care. Today it finds the first RealMoneyItems element by tag name and silently yields nothing if it is absent. Moving it to the document element means its files need a look, to confirm RealMoneyItems is the root there. HeroStatsSheet and ShopItemSheet switch to Root, and their now-unused usings should be checked. Tests should pin down four things: a level with every attribute set, a level with none set (defaults kept), a float upgradeTime parsed under a comma-decimal culture, and Stat entries landing in stats.